Event area posters in the quest menu ignore the server's quest-open order whenever another event entry, such as a coin campaign, comes after the quest-open entries. The posters should follow the quest-open priorities no matter which other events follow them.

The quest menu walks `candidateInfoList`. For each info, it loops over `m_eventUseData` and first resets every `areaData.areaPriority` to 1000, the "no QuestOpen info" value that sorts an area last. Only then does it check whether the info is a `gv.EventType.QuestOpen` entry for that area. Because the reset runs for every info, a later entry of another type, like a campaign, sets every area back to 1000. That wipes the priorities earlier quest-open entries set, and probably only the last info's effect survives.

The reset belongs before the loop over the infos, done once per area. The per-info loop then only assigns values and never clears them. Moving it keeps the "1000 means no quest-open info" meaning for areas that truly have none. A test should add a second event area whose quest-open entry ranks before the first area's, then a campaign entry after it. It should assert that area 11's poster sits left of area 10's.